The UI dump helper still has a special case for ClickAndPlayMusic in its "(click)" marker, although the ground scene's setup no longer attaches that component. It also clears the "#n" index twice. Trim both so the helper matches the scenes it describes, and keep its output unchanged.

When the helper describes a node, it appends " (button)" or " (button, off)" for a Button. For any other enabled Behaviour that is an IPointerClickHandler it appends " (click)", unless that component is a ClickAndPlayAudioClip or a ClickAndPlayMusic. The scene setup no longer adds ClickAndPlayMusic to Toggle_Music, and the clip builders are gone from Build. That exclusion now guards against nothing and probably only ties this helper to a type the harness no longer uses. I drop it and keep the ClickAndPlayAudioClip exclusion.

In the name lookup, the else branch resets nth to 0 when there is no "#n" suffix. When TryParse fails it already leaves 0 in nth. When hash is not positive, nth keeps whatever it was declared with, so I need to check that its declaration starts it at 0 before I remove the branch. A test should look up "Name", "Name#1" and a name with a non-numeric suffix, and dump a toggle that still has a click handler.